The stock-quantity tidy-up dialog (Gy_NowQuanAdJust) is not usable yet. The class holds only the logic behind its OK button. It does not build on the shared consult form, so it has no window layout and no buttons. It does not load the list of warehouses or show the accounting year, and nothing connects the OK button to that logic. When a user opens the dialog, they should see the warehouses with a tick column and the current accounting year under a "整理库存量参数" heading. Pressing OK should then tidy stock for each warehouse, as the existing handler already describes.

Right now this partial class contains only OkButton_Click. That handler reads the grid's GridDataSource and shows "请选择要整理的仓库！" if it has no rows. Otherwise it loops over the warehouses and calls Gy_NowQuanAdJust_NowQuanAdJust once per WareHouseCode, passing the DeleteFlag input. It stops at the first failure and reports "整理库存量完毕！" only if every call succeeded. The class has no base type, constructor, Dispose or designer setup, and no Load handler. So there is nothing to open, nothing fills the grid, and the handler is never attached to a button.

I plan to make this file the main half of the partial class and move the OK logic, unchanged, into its own partial file in the same namespace. The form half then reads like any other designer-backed form in the client: a components container, a constructor that calls InitializeComponent, and the usual Dispose override. The class derives from FrmBillDataSourceConsult, which already supplies AllSelectButton, AllClearButton, OkButton, CancelOperationButton, QueryButton, FindControl, GridName and SelectColumnName. I reuse those rather than declaring controls of my own. Because OkButton_Click is declared private new, I subscribe it explicitly in InitializeComponent. That makes the click go to this form's handler rather than whatever the base class wires, and it is worth checking that the base does not also run its own OK logic on the same button.

InitializeComponent also sets the layout: button positions and sizes, a fixed dialog border, no maximize box and the DevExpress skin. It sets InputTextStylesCode to "Gy_NowQuanAdJust", QueryReturnTableName to "ReturnTable" and ServerQueryOperationObjectCode to "Gy_NowQuanAdJust_WareHouse". The Load handler builds its request from ServerQueryOperationObjectCode, so that property has to be set in InitializeComponent, which runs in the constructor before Load.

On Load I retitle QueryConditionGroupBox, make the additional data read-only and turn it off. I then execute the warehouse query through StaticVariable.sVelveDexWebService. I could instead leave the user to press QueryButton, but this dialog has no real conditions to enter, so filling the list up front is simpler for the user. On success I hide the first grid column and turn on the select column named by SelectColumnName. I bind "ReturnTable", extend the last column, and put the first cell of "ReturnTableKjYear" into the KjYear control.

The edge cases sit in that Load path. An empty "ReturnTableKjYear" throws an index error. In the failure branch, a null outdataset or a missing "Exception" table throws instead of showing the message, so the service's error contract needs a look. Separately, the OK handler walks every row of GridDataSource. I still need to confirm whether that means only the ticked warehouses or the whole list. If it is the whole list, the select column is cosmetic, and that would be a separate problem to raise rather than something this change settles.

A test should pin down several things. Constructing the form must leave ServerQueryOperationObjectCode at "Gy_NowQuanAdJust_WareHouse". After Load the group box text reads "整理库存量参数", the first grid column is hidden, the select column is shown and KjYear holds the first value of "ReturnTableKjYear". Clicking OK with an empty grid shows the "please choose a warehouse" message. With two warehouses, OK makes two Gy_NowQuanAdJust_NowQuanAdJust calls carrying the right WareHouseCode and DeleteFlag. If the first call fails, it stops without showing the completion message.